The turret actor no longer builds against the current engine vocabulary. Its references to the "no collision" flag and to the FSM state-step values use member names the engine no longer provides. It needs to compile again and behave exactly as before: no collisions, movement speed set on state entry, and motion stopped when pre-death begins.

Right now the turret's Reset sets BodyComponent.CollisionMask and CollisionType to CollisionFlag.None after base.Reset, so the turret neither collides nor is collided with. Its state handlers switch on FSM.StateStep.Enter, Update, Exit and FixedUpdate. The movement state sets Displacement.MaxSpeed and Acceleration on entry. The pre-death state calls ResetSpeed on entry and ignores the other steps. The engine enums now spell these members differently: CollisionFlag.NONE, and the state steps Constructor, Tick, Destructor and PostTick. Other actors are being moved to the same names, so I am updating this file in place rather than adding alias members to the enums, which would leave two names for the same thing.

The mapping must keep behaviour. Enter becomes Constructor and Exit becomes Destructor. Update becomes Tick, and FixedUpdate probably becomes PostTick, though I should confirm PostTick really is the fixed-step slot. In pre-death those steps only break, so a mismatch there would be harmless. A test should check three things: after Reset the turret's mask and type are both empty, the movement state applies speed and acceleration on entry, and pre-death zeroes the speed as soon as it starts.